Saving a held (parked) POS sale writes the header through SP_POS_BEKLETME_MAIN_INSERT_UPDATE and then each line item through SP_POS_BEKLETME_DETAY_INSERT. Today, if any line fails partway through, the header and the lines already written stay in the database. That leaves a held sale that is missing some of its items, and it gets recalled later as if it were complete. The whole save should be all-or-nothing: either the header and every line item are stored, or none of them are.

The method builds a DynamicParameters for the header and runs the insert/update procedure on conn with no transaction. It reads the header ID from the @RETURNID return value and then loops over detay, calling ExecuteScalar for each line. The comment in the loop already admits the problem: every call commits on its own, so an exception on line n leaves the header and lines 1 to n−1 in the database. The catch block only closes the connection, so nothing is undone.

My fix is to open the connection if it is not already open, begin a transaction on it, and pass that transaction to the header Execute and to every line ExecuteScalar. I call Commit after the loop, before the existing close-on-success block, and Rollback in the catch. SqlClient rejects a command that carries no transaction while one is pending on the connection, so each call has to receive it, not only some of them. I declare the transaction as null before the try and use transaction?.Rollback() because Open or BeginTransaction can throw before it exists. The rollback runs before the existing close in the catch. I also reword the loop comment to match the new behaviour. Reading @RETURNID still works inside the transaction because it is only read after Execute returns. Sibling services probably need the same rollback handling, and they are worth a look.

A test should make a later line insert fail and then check that no header row and no line rows remain. It should also check that the connection ends up closed on both the success path and the failure path.